Opening the weapon choice panel during play does not pause the game. The world keeps running while the player picks a weapon. The panel should stop game time while it is open and let time run again once it is closed.

Right now UIPanelChooseWeaponInPause.Active only toggles the Panel object and raises OnActive. Nothing touches the time scale, so enemies and timers keep going behind the panel. The simplest fix is for Active itself to call TimeManager.SetScaleTime with 0 when opening and 1 when closing. I could leave it to whoever listens to OnActive, but that scatters the pause rule and is easy to miss. Keeping it in Active means every way of opening or closing the panel behaves the same. Closing always restores a scale of 1. If something else already had time slowed or stopped, this would override it, so that probably needs a look.

The weapons-panel test should pin the behaviour. Time.timeScale should be 0 right after tapping CurrentWeapon and back to 1 after tapping CloseWeapons. Weapon selection and the ammo label should still read as before. While I'm in the tests, the shooting test should also check that EnemyHealthController's HealthSlider shows about 0.85 once the victim's HP reads 85. That way the health bar is covered too, not only the HP field.